Several job tests still assemble screens by hand: the achievement toast, the achievement alert, the social list with its row prefab, and the career screen with its tutorial. They also bolt an EventsUI onto the menu body and force the "PreIntro" state through a callback. So they test hand-made copies, not the menu and match scenes the game actually loads. The built scenes should contain these pieces, wired the way the game wires them, and the tests should find them there. The career screen should also be covered: its shop alert should show once the player has coins to spare for an upgrade.

Right now several job tests in JobsTests set up their own UI. The achievement test creates an inactive "MCAchievment" object, adds UIMCAchievment with an Animator and texts, and later destroys it and builds an "AlertAchievement" by hand. The social test builds a UISocial and a "BoxSocial" prefab through the local Prefab helper. The notifications test builds a whole "Arcade" object with UIArcade and TutorialArcadeBody. The MainMenu helper registers main_menu, LoadingScreen and the game scenes one by one, and it takes an `opened` callback only so the tutorial test can play "PreIntro" before anything else runs. Two tests call AddComponent<EventsUI>() on the body, so they never reach a relay that the scene supplies itself.

The problem is that none of these tests use the scenes the rest of the suite loads. A missing reference in the real main menu or match scene would go unnoticed, because each test supplies its own copy. The body's entry state is also the wrong way round. Being in "PreIntro" is something one test opts into, when it should be where every menu starts.

I want the scene builders to own these pieces. Scenes.MainMenu should put the body in "PreIntro" and add EventsUI beside it. It should build the career screen, the social screen and the achievement alert. The match scene should carry the toast. The tests then shrink to lookups: home.uiArcade, home.uiSocial, FindObjectOfType for the toast and the alert, and GetComponent<EventsUI>() on the body. Leaving "PreIntro" becomes an explicit step in World, MenuIntro, that plays "Intro" and returns UIHome.Instance. I prefer that to keeping the callback, because every caller that lands in the menu needs the same step. The callback and the Prefab helper then go away.

With the body starting in "PreIntro", every test that reaches main_menu has to play the intro before it expects routing. In JobsTests that means the event return, the multiplayer return and MainMenu itself. MenuTests and CareerMatchTests need it too, and CareerMatchTests has to do it before BeginCameraArcadeTransition. The existing "Arcade" object of MainArcadeController clashes with the new career screen, whose name BaseUI's back key relies on, so that object becomes "ArcadeMap". The social test now reopens the screen through SetCurrentScreen, which still has to rebuild the list without doubling it. In the achievement test, the alert case now loads main_menu after the toast case instead of destroying an object. The notifications test can no longer plant its own event. It has to wait until God.eventsData is set and the cloud is connected, then run enough frames for the screen's once-a-second update. It also takes the first schedule line, since more than one may be logged.

The social builder only wires Name and Image on the row. Whether UIMCSocial tolerates unset level and score fields still needs a look. The tutorial test loses its forced Play("Intro"). I need to check that MainMenu(false) still leaves isMultiplayer false and the status at T_START_MENU once the intro has played.

The tests should pin down several things. The toast exists in the match scene and shows each achievement once. The alert appears in the main menu when no toast is present. The social list shows Ana and Bob and stays at two rows when shown again. The event countdown matches its format and schedules the device notice within the expected window. The new arcade check needs the shop alert hidden at first, then shown after awardCurrency(false, 1200) and an UpdateDataBody to HS_ARCADE.